Great-circle lines give poor intersections with meridians today. Any meridian within a whole degree of longitude of an endpoint snaps to that endpoint. A crossing that lies far along the line is never reached by the search. Lines heading between 90° and 180° are steered the wrong way. The rhumb approximation is also accepted for every line with a real latitude extent, which is backwards. The crossing point returned should lie on the meridian to within a tiny tolerance, wherever along the line it falls and whatever the heading. The approximation should be allowed only for lines that are tiny in both latitude and longitude.

IntersectionWithMeridianAt first compares each endpoint's longitude with the meridian against __epsilonLatitude, which the static constructor sets to one degree. A meridian half a degree from Start therefore gets Start back, which can be tens of kilometres off. The same constant then serves as the convergence tolerance, so a probe that lands within a degree of longitude counts as good enough. I want that tolerance at a millionth of a degree. Both uses take the value from the constant, so the change belongs in the static constructor and the comments that quote "one degree" need updating.

The search is the larger problem. It probes at 0.01 of Length() from Start and adjusts by a step that begins at 0.1 of Length() and halves on each pass. It moves forward by that step or back by twice it. Forward moves alone add up to about 0.2 of the length, so a crossing beyond roughly 21% of the line can never be reached, and the lopsided backward step is not a bisection at all. The direction test is also wrong. tinyBearing is true only for HeadingStart under 90°, so an eastward line heading between 90° and 180° is treated like a westward one and every correction pushes the probe away from the meridian. The fix is a proper bisection. The first step becomes half the length, moves are symmetric at plus or minus the step, and "eastward" means a heading under 180°. Starting from 0.01 of the length, the probes can then reach about the whole line. With the tighter tolerance, the 101-probe cap is still far more than halving needs, but if no probe gets close enough the last one is still returned, and the comment has to describe that in terms of the constant.

RhumbApproximationIsValidForIntersections compares the bounding-box ranges with __epsilonDistance. When the latitude range is small it answers with whether the longitude range is small too, but any larger latitude range returns true. So the approximation is used for exactly the long lines where it is least valid. That branch has to return false, so that only lines tiny in both ranges qualify.

There are edge cases to check. A line heading due north or south at 0° or 180° has constant longitude, so the endpoint checks should catch it whenever the meridian matches. A heading of exactly 180° now counts as westward. A meridian outside the line's longitude span makes the bisection drift toward one end; callers probably filter that case first, but I should confirm. Whether LongitudeDifference handles the antimeridian correctly also needs a look, since the sign test relies on it.

The tests should pin down several cases. One is a line that crosses a meridian near 80% of its length. Another is an eastward line with a heading between 90° and 180°. A third is a meridian a fraction of a degree from an endpoint, which must now yield an interior point. In each case the result's longitude should match the meridian to within the new tolerance. I also want a long line with a wide latitude range to be reported as not suitable for the rhumb approximation.